Analytic accounting is switched on and off by a different module identifier in almost every place that uses it. In deferred invoicing, job movements and cost-centre details on generated rows depend on the warehouse module instead of analytic accounting. A customer licensed for analytics gets inconsistent behaviour across screens. Every analytic feature should follow one single analytic-accounting licence module.

In this deferred-invoicing routine, after the row totals and agent commissions are computed, two blocks handle analytics. The first carries over the manually set job movement when IdMovComManuale is non-zero, reading it once per source IdDoc and caching it. The second handles cost-centre details when DettagliCdc is set. Both are guarded by ModuliGestionali.MagazzinoCE, a warehouse-related module. So their behaviour tracks the wrong licence: an analytics customer without that module loses job and cost-centre data on invoices, and the reverse also happens. The same mix-up appears elsewhere, with guards such as ContoEconomicoEAnaliticaGenerale, GestioneAnalitica, CostiRicavi and others that all mean "analytic accounting".

I am pointing every guard at the single ModuliGestionali.Analitica value rather than patching only this file. Mapping each old name onto each other would keep the drift alive. The condition logic stays as it is: the IdMovComManuale check and the DettagliCdc branch are unchanged, and only the module changes. The other call sites across contabilità, vendite, terzisti, timesheet and anagrafiche switch as well. The enum and licence mapping probably need a look so that Analitica resolves correctly for existing licences. A test should generate a deferred invoice with analytics licensed but the warehouse module off, and check that the job movement and cost-centre details reach the rows. With analytics off, it should check that they do not.